The V13 knowledge base can compute functional signatures, but it cannot answer the other questions that the rest of the safety tooling puts to a knowledge base. Those questions are which library elements apply to a CPU, which inputs exist, which compiler a block goes to, the minimum local data, and which safety system versions are available, current and highest. As a result, a converted V13 program cannot be handled like a current one. The V13 knowledge base should answer all of these from its own library data, and fall back on the CPU's attributes where V13 holds no data.

Today this class holds the V13 library data (through `PlusLibraryDataSet`, with its `LkbInputs` and `LkbOutputs`), the functional signature logic and `BlockInterfaceMemberInformations`. It offers nothing for the library element and version queries that the current knowledge base answers. So when code works against a V13 knowledge base, it cannot ask which fail-safe library elements apply to a CPU, or which compiler a block should use. I want this class to answer the same set of questions, using V13 data where it has it.

For the library element queries, the inputs are the index and the outputs carry the information. For a given CPU I filter inputs by `TargetFamilies` containing the CPU's family. I keep only those whose system version matches, or that do not depend on one, using the existing `IsSafetySystemVersionMatching` against the F-program settings. Then I resolve each one through `LkbOutputs.TryGetValue`. An input whose output id has no entry is skipped rather than thrown on. The type-guid check then becomes a plain `Any` over that list, so it respects the same family and version filter. Looking up a functional signature by ext name walks the outputs whose version guid matches, ignoring case, and reuses `TryGetFunctionalSignatureByFilter`. If nothing matches it returns 0, which callers probably already treat as "none".

Some questions have no V13 data behind them. V13 has no block identity assignments, so that map is simply empty, not null. Local data minimum and available safety system versions come from `SafetySystemAttributesAccess`, as in the current knowledge base. I narrow the available versions to those the V13 inputs for the CPU's family actually list. Offering a version the V13 data cannot serve would be wrong. The current version does not come from the standard library service, because V13 knows no such library. It is read straight from `FProgramSettings.SafetySystemVersion`.

For the compiler selector I could try to derive the answer from V13 library data. However, the decision only depends on the block extension's origin, role, group and name. Keeping it identical to the current rule avoids the two knowledge bases disagreeing. That rule sends safety system library blocks to "Siemens.Simatic.FPlus.FEngine" when they are coded blocks, instructions outside the standard group, or the library source as plain source. Everything else goes to "Siemens.Simatic.IECPL".

For the edge cases, null CPU or null block extension arguments throw `ArgumentNullException`, and so does a null version guid. The highest available version must be picked by parsed `Version` comparison through `CommonUtilities.ToVersion`, not by string order, so that a version like "2.10" beats "2.9". When no version applies, it returns an empty string. Display-version relevant inputs are those with `DependsOnDisplayVersion`, and `GetInputs` may return several inputs that share an id.

Tests should pin down the following. Family and version filtering in the element list, including an input whose output is missing. Zero returned for an unknown ext name, and case-insensitive guid matching. Each branch of the compiler rule, especially a standard-group instruction going to IECPL. The intersection of available versions with the V13 versions. Numeric ordering in the highest-version pick, and an empty string when nothing applies. The current version coming from the program settings. Whether callers rely on any other behaviour of the current knowledge base still needs a look.